The red storm activity class keeps the red food objects in a field named as if it held green spheres. A comment even has to warn readers that it holds the food_red objects. This misleads anyone working on the activity effects and makes mix-ups with a green counterpart likely. The field's name should match what it actually holds, so the code reads correctly without an apologetic comment. Gameplay behaviour should stay exactly the same: effects are still added to and removed from red food as they are now.

Activity_RedStorm declares a private GameObject array, greenSphereGb. AddActivityEffect fills it with GameObject.FindGameObjectsWithTag("food_red"), instantiates "activity_effect_Red" 0.7 forward of each food and parents it there. DeleteActivityEffect refills the same array by the same tag and destroys child 0 of each food that has children. The name comes from nothing in this class and is wrong. A comment in AddActivityEffect exists only to say "despite its name" the field holds red food.

I'll rename the field to redSphereGb in the declaration and at every use in both methods, and drop the excuse comment. A fix elsewhere would be worse. Keeping the name and strengthening the comment leaves the trap in place, and turning the array into a local in each method is a bigger change than renaming needs. The array is private, so no other code can refer to it by name. Unity serialization doesn't apply either, since private fields without SerializeField aren't serialized, so no scene or prefab data depends on it. I'll keep the comments about the 0.7 forward placement and the child-0 assumption, because they still describe the behaviour.

Nothing in the logic changes: same tag, same resource, same offset, same destroy rule. The compiler will catch any use I miss. A play-mode check should confirm that starting the red storm puts one effect under each food_red object and that ending it removes them, exactly as before.